The 2D light wrongly lights box corners that sit in another box's shadow. This happens whenever the blocking hit lies as far from the world origin as the corner does. Lights placed away from the origin then leak light behind occluders. A corner should count as visible only when the ray actually reaches it.

Light2D casts a ray toward each box corner vecs[c1]. When the ray hits something, it decides whether the corner is seen by comparing hit.point.sqrMagnitude with vecs[c1].sqrMagnitude within fudgeCast. That measures each point's distance from the world origin, not from each other. Any hit on a circle around the origin through the corner passes the check, even on a different box on the far side. In the new scenario the light is at (-6, 1). The ray to the far box's corner (2, 1) stops on the near box at (-2, 1), and both points have the same squared magnitude, so the corner is drawn even though it is shadowed.

I'll compare positions directly, using (hit.point - (Vector2)vecs[c1]).sqrMagnitude < fudgeCast. That keeps the existing tolerance for rays that stop on the box's own edge. The test adds this configuration. It asserts that a point in front of the near box, (4, 0.6), is still lit and that (8, 0) behind it is not, which pins down both directions.